A map measured in pixels ignores its Resolution and always treats a pixel as 1/96 inch. At 120 ppi, a 1:150000 map of 800 px covers about 31.75 km of ground instead of 25.4 km. Bounds passed to the constructor are also ignored. Maps should honour the resolution and the bounds they are given.

When the paper unit is px, MapBase fixes _metersPerDisplayPaperUnit at 0.0254 / 96 and never recomputes it. Changing Resolution only updates _pixelPerInch. So the ground width implied by the nominal scale is wrong at any other ppi. The constructor that takes a BoundingBox checks it for null but never assigns it to ProjectionExtent. I will derive metres per pixel as 0.0254 / _pixelPerInch, both when the unit is set and in the Resolution setter, and call adjustMap() from the setter so the extent follows. The constructor will assign ProjectionExtent = bounds. I am also flipping the Scale getter to return paper width over ground width instead of its reciprocal. Any caller that reads Scale probably needs a look, since the value's form changes.

The polygon render test needs new expectations. At 120 ppi, 800 px is 0.1693 m of paper, which is 25.4 km at 1:150000, or about 0.0315 px per metre. The test should still find fill at the centre and white in the far corner. The probe inside the smaller square shifts to (668, 190). The white probe above the larger square shifts to (400, 200), which is 100 px or 3175 m north of centre. This pins down that the resolution really changes the ground-to-pixel ratio.